The initiator group picker lists each group with its raw enum name, such as "eInitiatorGroupTypeFCP", while the Manage Initiator Groups list shows "FCP", "iSCSI" or a localized "unknown". Both places should show the same friendly type text. Several dialogs also carry extra prompts and checks that are not wanted, and they should go. Deleting an initiator group should run without a "Are you sure" confirmation. Other dialogs drop similar prompts and checks.

The list page builds its ListViewItem by turning iGroupInfo.eIGroupType into text inline with a chained conditional. FCP maps to "FCP", ISCSI maps to "iSCSI", and anything else maps to the resource string IDS_SNAPDRIVESNAPIN_CREATEIS_UNKNOWN_485. The checklist in the other page concatenates eIGroupType straight into the item label, so the user sees the enum member name. The cause is simply that the mapping lives in one place and is not shared.

I'll move that mapping into an internal static TypeText(M_EInitiatorGroupType) on the list page and call it from both the list view and the checklist label. A shared helper beats copying the conditional into the second page, because the next copy could easily drift, for example by forgetting the localized fallback. Unknown values still fall back to the resource string, so nothing new is shown for types other than FCP and iSCSI.

In the delete handler, the XtraMessageBox yes/no confirmation goes. A null selection still returns early, and otherwise the handler goes straight to RunAndRefresh. The same kind of removal happens elsewhere: the drive-letter removal warning, the mount folder format check, the empty user name check and the already-managed server check. The tests that answered those prompts need updating. The "already managed" test goes, and the drive-letter test no longer answers the "S:" prompt. A test should pin down that the checklist labels read "FCP" or "iSCSI" and not the enum name, and that deleting a group needs no dialog answer before the list refreshes.